The home page's balance carousel comes up empty: the selected positions handed to it show no symbol code, no symbol name and no profit or loss. Each carousel item should show the holding's code and name, the "評価損益" caption, the amount with "円" and the percentage with "%". The buy and sell markers should also appear according to the position's side. The styles, font size and comparison converter the item uses are defined as shared app-level resources, and building an item must find them there instead of failing. This matters because the carousel is the home page's quick summary of holdings.

The view builds each carousel item in code. The symbol code and name labels take their styles from "Grid_Data_SymbolCode" and "Grid_Data_SymbolName". The "評価損益" caption takes its font size from "SFont", and the "円" and "%" unit labels use "SLabel". The sell and buy images bind their visibility to the Side value through the "strComp" converter, with parameter "1" for sell and "2" for buy. Every one of these is read with this.Resources["key"], which only looks in the view's own resource dictionary.

These keys are shared styles and converters. They probably live in the application's resources, not in this view's dictionary. A ResourceDictionary indexer throws when the key isn't there, so the first lookup likely stops the item from being built. This has probably gone unnoticed because the carousel's ItemTemplate is not yet pointed at the item builder, so nothing ever runs this code. I also need to wire that up in the constructor, right after InitializeComponent, by setting _showcase.ItemTemplate to a ControlTemplate over LoadDataTemplate. Once that is done, every lookup has to succeed.

I'll replace each this.Resources[...] read with FindStaticResource("key"). It should behave like XAML's StaticResource: look in the element's dictionary first, then in the application's. I still need to check that this helper exists and does that, and add it if it doesn't. I could copy the styles into the view's own Resources instead, but that duplicates shared definitions and lets them drift from the theme. Wrapping each read in TryGetValue would hide a missing key and leave unstyled labels, which is worse than a clear failure. The code colour stays a dynamic resource as it is now, so it still follows theme changes at run time. The static lookups only need a one-time read.

Edge cases: the casts to Style, IValueConverter and Double stay the same, so a resource of the wrong type still fails loudly. The Side rule stays as the comments describe it. "1" shows the sell image, "2" shows the buy image, and any other value shows neither, so row 2 collapses. Both images share "strComp", so if that lookup resolves for one it resolves for both.

A test should build CirclePositionListView, lay it out, and give _showcase one row with SymbolCode "9901", SymbolName "見本電機", Side "2", ProfitOrLoss "1300" and "ProfifOrLossPercent" "1.06". The percent key is spelled that way in the row data, so the test row must use it too. The test should then collect the non-empty label texts in order and expect "9901", "見本電機", "評価損益", "1,300", "円", "+1.06", "%". That checks the template is wired, every resource lookup resolves, and the bindings format the amount and the signed percentage correctly.